Dragging on a level select button decides whether it was a tap from how the per-frame pointer delta changed, not from how far the pointer actually travelled. A slow long drag can open a level window. A quick short flick can fail to count as a tap. It should count as a tap only when the drag ends near where it began.

Right now OnBeginDrag stores eventData.delta in m_dragStartDelta. UpdateDragInfo then takes the squared magnitude of the current delta minus that stored delta. That value is compared against _MIN_DRAG_DISTANCE_TO_SCROLL to set m_canClick. The existing comment admits this is not the total path. Delta is only the last frame's movement, so a long, steady drag has a near-zero difference and still registers as a click.

The fix is to record eventData.position at drag start and measure the squared distance from it to the current position. I'll keep the squared comparison against the same threshold and fix the comment. The field name m_dragStartDelta becomes misleading, but renaming it is optional. The Debug.Log call stays as is. The tests' Drag helper should stop supplying deltas. A parameterised test should pin down that ending one unit away counts as a tap and opens the window, while ending 400 units away does not.